The compiler warns that a local `dialog` is assigned but never used in two places in `AppEventHandler`: the fallback branch that shows the TEXTO_42/TEXTO_43 message, and `callErrorLCMAd`, which shows TEXTO_27/TEXTO_28. The warnings should go away so the build output stays clean. Both dialogs must still appear exactly as they do now.

In both spots the code calls `Dialog.Create` with two translated strings from `Missions.instance.GetLanguageSource().GetTermTranslation`. It stores the result in a local `dialog` that nothing reads afterwards. The call exists only for its side effect of showing the dialog, so the variable is dead and the compiler flags it. In `callErrorLCMAd`, `errorLCMAd` is still reset to false before the dialog is shown.

The smallest fix is to keep the `Dialog.Create` call as a bare statement and drop the assignment. That leaves the arguments, the translation keys and the call order unchanged. Using a discard or suppressing the warning would work too, but it would only hide the same unused value. Nothing else in these methods refers to `dialog`, so no other code has to change. There is no logic to test here beyond confirming that both dialogs still open with the same titles and texts, and that the build no longer shows those two warnings.